The world tests check the icon and description of march entries in the command centre, but they never check the colour of the progress bar. An attack should show red, espionage violet ("violette"), and a garrisoned reinforcement blue. The bar of an outgoing attack should also fill from left to right. On top of that, the command centre's forces tab has no test at all. It should list the city's own units first and then each friend's reinforcement, with the right totals and per-unit counts. We want regression coverage for all of this so the colour coding and the forces view don't break unnoticed.

Today the attack-march test waits for one CommandCenterMarchItem on the tab and then asserts only its CaptionSprite and that it has a non-empty Description. The espionage details test checks the MarchDetailsInfo caption, its description pattern and the army count. The reinforcement test only asserts that exactly one CommandCenterGarrisonMarchItem exists. None of these look at the bar, even though its colour is the quickest way for a player to tell what kind of march a row is.

For the attack, I want to assert ProgressSprite is "red". The direction of the bar is visible through ProgressSliderScale. An outgoing march should read left to right, which I take to mean an x scale of 1. That value may only be set once the item refreshes, so I'll wrap it in the existing Wait helper rather than assert it right away, since the item was only just found. The sprite, on the other hand, should already be set when the item appears, so a plain assert is enough.

For espionage, I'll add one assertion on Shown<MarchDetailsInfo>().ProgressSprite being "violette", next to the caption check. That spelling is what the sprite appears to be called. For the garrison reinforcement, I'll replace the bare Assert.Single with an Assert.Equal on the single item's ProgressSprite being "blue". Assert.Single returns the element, so this still guards the count while adding the colour check.

The forces tab needs a new fact. I'll bring in an OtherPlayer named "friend" and have him send act.mra with mid set to MarchType.Reinforce at MyCity's coordinates with five Warrior1 units. From the "mrq.add" reply I take the mkk and immediately send act.mrs with iid 130 and m true, which is the march speed-up, so the troops arrive without waiting out travel time. Then I wait until City.DefenceMarch has one entry. Waiting on that, rather than on the friend's reply, ensures the client has actually seen the arrival before I open the panel. An edge case is that the building lookup by Id 16 assumes the command centre is building 16 in the test city. I'll find it with Enumerable.First over City.Buildings.Values and open the building panel on tab index 1, which is the forces tab if I read the panel layout correctly.

On the forces tab I expect two CommandCenterUnitsBlock entries. The first is the city's own army: its UnitCountString should be "30", and its ArmyUnit children should read "x20" and "x10" in that order, for the city's 20 warriors and 10 archers. The second block is the friend's reinforcement: it should show "5", and its single ArmyUnit should show "x5". This pins down ordering (own units before reinforcements), the total string, and the per-unit count format with its "x" prefix.

Only this test file changes. If the sprite names or the slider scale turn out not to match, that would point to a bug in the item code rather than a reason to loosen the tests. I'd check those names against the actual sprite assets before settling on them.